A recurring task stops for good if a single run throws. An unhandled exception in one execution means the task never fires again, so a transient failure silently kills periodic work. A failed run should be logged, and the task should keep running on its schedule until it is removed.

In the timer's Elapsed handler, when not in MaintenanceMode, task.Execute() is called with nothing around it. The existing comment already admits that an exception there skips RestartTimer, and that is what stops the task from rescheduling. The fix I want is to catch the exception right around Execute, log it with Log.Error and the task's Tag, and let the handler go on to the restart as usual. I prefer this to asking every task body to guard itself, because one missed guard brings the whole problem back. Catching around Execute only, and not the whole handler, keeps the maintenance-mode branch as it is. The comment also has to be updated to say that failures are logged and do not stop later runs.

The test should pin down that a run which throws is followed by another run. I'll extend the existing firing test so the first invocation throws InvalidOperationException and the second completes the TaskCompletionSource. The wait keeps the existing Timeout, so a regression shows up as a timeout and not a hang. The later part of the test, which checks that the task stops after it is removed, probably still holds and should still be checked.